The blacksmith building's red-dot check on the main panel still calls `ItemManager.Instance.IsRedPointOnExchangeEquipPage()` with no arguments, but that method's signature is changing to take two parameters. The call needs updating so the project keeps compiling and the red dot keeps covering the whole exchange-equip page.

Today the main panel works out `_red` for the blacksmith building. It is true if the Equipment or Junhui function is newly open, or if Constellation is newly open and `vip_level` is at least `_equip_cast_vip_limit`, or if `IsRedPointOnExchangeEquipPage()` reports something. The result is passed to `SetBuildRed` as 0 or -1. Along with this, other call sites are moving to explicit arguments, such as `GuideResumeCheck(name, new List<int>())` and `BackToMap(new object[] { true })`. So `IsRedPointOnExchangeEquipPage` is probably getting two required integer parameters, and the bare call would stop compiling.

I'll pass -1, -1. My understanding is that -1 means "no specific filter", so the building-level dot still looks at the whole page rather than one tab or slot. I still need to check in `ItemManager` that -1 really means "all" and is not read as an index. Otherwise every other call site has to be found and fixed the same way. A test should confirm that the blacksmith dot lights up for an exchangeable item in any category, just as it does now.